Reading a replication group's details right after creating it needs test coverage. The summary should report the plan that creation made for it, with the matching plan id and the plan name of the group name followed by "_ReplicationPlan". This applies to both periodic and continuous groups, so a freshly created group never reads back with a missing or wrong plan.

The existing tests around GetReplicationGroupDetails cover details of a group that does not exist. Nothing ties creation and reading together. CreateReplicationGroup probably creates a plan alongside the group and stores its planId on the group row, but no test checks that the details endpoint resolves that plan back. A group fresh from creation is the most likely place for a mismatch, for example a summary that is still empty or a plan name built differently. So I want a theory that creates a group through the API for both "PERIODIC" and "RT_CONTINUOUS_REPLICATION" and then fetches details for the returned replicationGroupId.

I take the expected planId from Db.Group(id) rather than hard-coding a number, because ids depend on seeding order. The expected name is the group name plus "_ReplicationPlan". I assert on a tuple so one failure shows both the id and the name. Each case uses its own group name, "rg-read-periodic" and "rg-read-continuous", so the two do not collide. I need to check whether the Create helper already builds a valid request for both types.